Some tests give the user coins directly before exercising the store, a shortcut no real player has. The store test should start from a fresh user with no coins. It should still confirm that starting a coin-pack purchase and restoring purchases, without a completed store transaction, changes nothing for the player.

Right now the store test creates a new User, calls AddCoins(250, false) and reads the coaching level. It then calls InitiatePurchase("CoinPack3") and RestorePurchases, and asserts the balance is still 250, the level is unchanged, and UIManager input is not locked. The seeded 250 coins are only there so the test can see that nothing was credited. That same check works from an empty balance, without the artificial grant. The board-and-profile test moves the same way: it drops its 3500-coin seed and checks that coin purchases made with no coins change nothing and open the buy-coins pop-up.

So I drop the AddCoins call and expect a balance of 0 after the purchase and restore calls. This depends on a freshly constructed User starting at zero coins, which I still need to confirm in the User class. I keep the coaching-level and input-lock assertions as they are. The test should pin down three things: no coins appear from an unfinished purchase or a restore, the level stays put, and the UI is left unlocked.